The sliding door helper only reacts when a test calls its OnTriggerEnter and OnTriggerExit methods by hand. A character walking into a door's trigger volume in a real scene never opens it. Doors should open when a character moves into their doorway and close again after it leaves, with the same opened/closed events and sounds as today. Scenes built from the generated files currently have doors that stay shut.

The current test creates a bare BoxCollider on a "Visitor" object and calls door.OnTriggerEnter and door.OnTriggerExit on it directly. That proves the counting and sound logic, but it skips the path a real scene depends on. The door has no trigger volume of its own, and a moving character is never detected. Probably the door relies on physics trigger callbacks, and a CharacterController moved by setting its transform does not raise them in this runtime. So I want the door to find out for itself whether a character stands inside its trigger collider, most likely by checking overlaps each update and working out enter and exit from that, rather than waiting for callbacks. The door code in the other files needs that change.

The test should then drive the door only by moving a CharacterController. The door gets a trigger BoxCollider of size 2×3×2. The visitor starts at (10,0,0), outside it. After a wait it moves to (0.5,0,0), inside, and one second later m_onOpened should have fired exactly once with a child AudioSource playing. It then moves to (0,0,10), and two seconds later m_onClosed should have fired once. Starting outside matters, because it pins down that the door does not open before anyone arrives. The exact counts guard against repeated enter events while the visitor stays inside.